The DICOM tag constants are spelled several different ways across the code. Some callers use upper-case underscore names, others use mixed forms with all-caps acronyms, and words like "DateandTime" are run together. This makes tags hard to find, easy to mistype, and out of step with normal .NET naming. Move everything onto one Pascal-case scheme, with acronyms treated as ordinary words and retired attributes clearly marked as retired. Every caller, including the stored print record setup, should compile against the new names. Encoded output must not change: same tags, same VRs, same values.

Right now the stored print record's constructor fills in the patient, general study, general series, general equipment and stored print modules through SetString. It passes upper-case underscore constants such as PATIENT_NAME, STUDY_INSTANCE_UID, REFERRING_PHYSICIAN_S_NAME and SOP_INSTANCE_UID. Most attributes get an empty string so they exist in the record before real values are set. The exceptions are the study and series instance UIDs passed in as arguments, the modality argument, the stored print SOP class UID, and a SOP instance UID generated fresh with Uid.Generate(114368ul).

The trouble is the dictionary's naming, not the behaviour here. Other callers already use a different style: the RIS code uses forms like SOPClassUID and ScheduledProcedureStepModificationDateandTime. Once VrDictionary.Tags moves to a single Pascal-case scheme, every one of those references has to follow. That means names like PatientsName, StudyInstanceUid, ReferringPhysiciansName, SopClassUid and SopInstanceUid.

I could leave the old names in place as obsolete aliases so this file keeps compiling. I'd rather not. That would keep two or three spellings for every tag indefinitely, and that is the exact problem I want to remove. So I'm doing a straight rename at each call site. In this file I'm only changing the constant names. The VR arguments, the values and the module comments stay exactly as they are. WellKnownASNs.StoredPrintStorageRETIRED is a different identifier and I'm not touching it here.

The renames aren't purely mechanical, so I need to check them one by one. The possessive "_S_" disappears, so the referring physician's name tag becomes ReferringPhysiciansName. "DateandTime" becomes "DateTime". A plural sneaks in for ResultingGeneralPurposePerformedProcedureStepsSequence. Retired tags pick up a Retired suffix; OTHER_STUDY_NUMBERS becomes OtherStudyNumbersRetired. In the query/retrieve study code, Iod.StringList and Iod.IntegerList are now written out with their full namespace, probably to avoid a name clash after the rename. Every other caller in the project needs the same treatment, including files I haven't opened yet, so the compiler is my checklist. One trap: a rename that accidentally lands on a different tag would still compile fine. That makes a check of the tag numbers important.

For tests, I want the record this constructor builds to carry the same group/element numbers as before for every attribute, with the same VRs. Patient name, ID, birth date and sex should be empty. Study date, time, ID, accession number, referring physician, series number and manufacturer should be empty. Modality should equal the argument. The study and series instance UIDs should match what was passed in. The SOP class UID should be the stored print value. The SOP instance UID should be non-empty and differ between two records. A separate check that each new constant resolves to the same tag as its old spelling would catch any swap.